The donation items screen (timt096.aspx?donation,item) only takes new items. An operator can't bring back an item already stored for the donation, so it can't be corrected or removed. The item's fields (code and value pairs such as QTD-EXEMPL) can't be entered or seen either.

The operator should be able to reopen stored items from the screen and step through them. They should be able to change an item and its fields and confirm, or delete an item together with its fields. A field like QTD-EXEMPL should be reflected in the donated quantity the screen shows.

Today DrawControls opens MAINFORM and writes the hidden event field and the message list. It then draws one table with the donation and item keys, the tombo, the indicator, the donated quantity, the free field and Confirmar. Nothing moves between stored records, there is no delete, and nothing draws the item's fields, which live in T0101 against RdoNroSequ and RdiNroSequ. The existing tests of this screen show it opening ready for a new item and new items landing in T0100 with their tombos. That covers the insert path and nothing else.

I want the screen to behave like the other transaction screens. I'm putting a toolbar before the message list with |<, <, >, >| and Eliminar. Each one fires its event (EFIRST., EPREVIOUS., ENEXT., ELAST., EDELETE.) and is governed by a visibility flag, Eliminar also by an enabled flag, so the mode logic can hide them or disable Eliminar. I'm choosing this over loading the item straight from the key in the URL. The URL already carries 9697,1 and still opens the screen ready for a new item, so reopening has to be an explicit action. It is also the pattern operators already know from the other screens. After the main table closes, the grid of fields follows. It shows the stored rows, or the posted rows when the post came back with an error so nothing typed is lost. After those it adds blank rows for new fields.

Drawing the grid changes what the hidden nRC_GXsfl_71 has to carry. It currently writes nGXsfl_71_idx-1. With real rows plus blanks, the count posted back has to match the rows actually drawn, or the last row probably gets dropped when the post is read. I'll write the index itself, and that row-count handling is worth a second look when I read the grid load code.

Deletion has to take the T0101 rows with the T0100 row. Otherwise orphaned fields stay behind under the same keys, and a later item with that sequence would inherit them. Confirm on a reopened item has to update T0100 rather than insert a duplicate. It also has to write any grid row that has a code, including one typed into a blank row.

The tests should drive the screen the way an operator does. Each one seeds the operator TMOP01 with the privilege flag, a donation in T0099 (9697 and 9698, under DOA97 and DOA98), and a stored item 1 in T0100, after clearing earlier T0100 and T0101 rows for that donation. It then fetches the URL and posts |<, and the first test checks that the tombo 969701 comes back in a value attribute. The first test then posts Confirmar with RDICAMPO1L set to ESCOLA and grid row 0001 set to code QTD-EXEMPL and value 3. It asserts that RdiCampo1L is ESCOLA in T0100 and that RicValCont is 3 in T0101 for that code. It also checks that the reply draws value="QTD-EXEMPL" and that RDIQTDDOAD carries value 3. That last check pins down that the quantity is taken from the field and not left at whatever was stored.

The second test seeds a T0101 row with value 2 next to the item, reopens it with |< and posts Eliminar. It then counts zero rows in both T0100 and T0101 for 9698. That pins down the removal of the fields and keeps the delete from passing just because the item row is gone.